Manifest paths are meant to keep out of the `.miralor` folder at any depth. Today a segment that differs only in case, or has trailing dots or spaces, still gets through. Case-insensitive file systems and Windows open those names as the same folder. They should be refused too.

Right now `Safe.IsPath` splits the path on '/' and refuses a segment only if it is empty, ".", ".." or exactly ".miralor". That last match is exact and case-sensitive. On a file system that ignores case, ".MIRALOR" is the same folder. Windows also drops trailing dots and spaces, so ".miralor. " lands there as well. An entry like ".MIRALOR/installed.json" would therefore pass `Safe.Check` and reach the folder the rule exists to keep out of.

Listing variants by hand can never cover every mix of case and trailing characters. Instead, I will normalise each segment before comparing it: trim trailing '.' and ' ' with `TrimEnd`, then compare with `StringComparison.OrdinalIgnoreCase`. This keeps the rule per segment, so it still holds at any depth. I will also extend the doc comment to say why the match is loose. The test should add an uppercase top-level case and a nested segment with a trailing dot and space, so the case is checked at the top level and the trimming below it.